Two helpers in the extra-calculations code give wrong answers. BilinearInterpolate mixes up its corner values: a query at (x1, y1) returns z12 rather than z11, so anything interpolated from a grid is taken from the wrong edge. VirtualTemp treats 100% humidity as invalid and returns the plain kelvin temperature, when saturation should give the highest virtual temperature. Both should behave as documented, and tests should hold them there.

At the moment BilinearInterpolate interpolates along x with z12 and z22 and labels that result as the y1 edge. It then does the same with z11 and z21 for the y2 edge. Going by the parameter naming, z11 is f(x1, y1), z21 is f(x2, y1), z22 is f(x2, y2) and z12 is f(x1, y2), so the y pairing is flipped. I will swap the two edge interpolations, so that z11/z21 go with y1 and z12/z22 go with y2, and fix the comment to match. I am not changing the argument order, because callers probably already pass corners in the documented order. The tests use corners 1, 2, 3, 4 on the unit square. They check that (0, 0) gives 1 and (0, 1) gives 4. They also check a point at (0.5, 0.25), where the edge values are 1.5 and 3.5, so the result should be 2. That last case is the one that catches swapped edges away from the corners.

VirtualTemp guards on u > 0, u < 100 and p > 0. That shuts out exactly 100%, which is a legitimate saturated state. I will relax the upper bound to u <= 100 and update the comment. At 1000 hPa, 20 °C and 100% the expected result is about 295.74 K. At 101% the function should still fall back to 293.15 K. Those two cases pin the new boundary on both sides.